When zooming in on the real map with the view scrolled to the bottom right, the scroll position becomes wrong. The point at the centre of the view should stay centred after each zoom step, limited only by the scroll range, so the user keeps their place on the map.

After the zoom the method lays the map out again, calls SetDisplayRectLocation with loc, and then copies the negated DisplayRectangle.Location into HorizontalScroll.Value and VerticalScroll.Value by hand. This means the display rectangle is moved directly and the scroll bars are then set to match it. Nothing keeps loc within the legal scroll range. Near the bottom-right edge the wanted position can lie past the maximum. The content then ends up offset in a way the scroll bars cannot represent, or the Value assignment can be out of range.

I plan to set AutoScrollPosition to the negated loc instead. It takes positive coordinates, clamps them to the scroll range, and updates the scroll bars and the display rectangle together, so the manual syncing is no longer needed. A test should open the map on a location at the bottom right and zoom twice. After each zoom it should check that the new scroll position equals twice the old centre minus half the client size, capped at Maximum − LargeChange + 1 on each axis.